The column dialog in the database tree has no tests for two cases that go wrong easily. The first is changing an existing column's default to text that contains an apostrophe, such as O'Neil. The stored default must come out correctly quoted and not broken or rejected. The second is adding a new column of type "Text" (a text blob) with the blob character-set field left empty. The column must still be created as a text blob with no explicit character set. Both cases need coverage so regressions in the generated DDL are caught.

The existing tests in this class already drive the column dialog (frm_spalte) end to end. They open a throw-away database through tabelle_tests.p_v_mit_datenbank with the pr_t1 table, expand T1 with p_f_aufklappen, and pre-register a handler with test_basis.p_v_bei_form that fills controls and clicks btn_ok once the form appears. Then they trigger the action and read the system tables. One existing test already checks RDB$FIELD_TYPE for MENGE that way. Nothing yet covers quoting inside a default value or a blob added without a character set. Both depend on how the dialog builds its SQL text, so I want them pinned down.

For the apostrophe case I use the "Spalte ändern ..." context-menu entry on the NAME node, found through tabelle_tests.p_f_menue with pc_enum.cms_typ.spalte. I enter O'Neil into tb_fb_default_wert. If the value were pasted into the statement unescaped, the ALTER would fail or store something wrong. The check compares the third element of pr_f_spalte for T1.NAME against the literal DEFAULT 'O''Neil'. That element is probably the default source text, and the doubled apostrophe is what Firebird keeps. Comparing the whole string also makes sure the DEFAULT keyword and the outer quotes are right, not just that the statement ran.

For the blob case there is no context-menu entry. Adding a column goes through the "Spalte hinzufügen ..." child node and a double-click. Calling the private pr_v_linker_maus_button_double_click on frm_datenbank by reflection is the most direct way to fire the same path the user takes. Simulating mouse events on a TreeView is fragile and would rely on node bounds. Inside the form I set tb_fb_spalte_name to NOTIZ and tb_fb_daten_typ to "Text", and I explicitly clear tb_fb_blob_charset. That way the test does not depend on whatever default the form fills in.

The assertions need to separate "created as a text blob" from "created at all." The first element of pr_f_spalte should be 4, which I expect is the helper's type code for this kind of column. More decisively, I query RDB$FIELD_SUB_TYPE and RDB$CHARACTER_SET_ID directly and expect 1 and 0. Sub-type 1 means text rather than binary. Character set 0 means none was given, so an empty field must not produce a stray CHARACTER SET clause or an invalid one. Both tests then wait with p_f_warten_bis until no frm_spalte is open. That shows the dialog closed normally and is not stuck on an error message before I inspect the catalog.

These are test additions only. If either fails, the fix belongs in the code that builds the column DDL, and that still needs a look then. The reflection call relies on the private method's name and signature, so renaming it would break this test. Nothing else has to change alongside.